The answer controls on the exceptional-entry and scheduled-call forms check the form header against names such as Deddie, RandomisationOut, Verouille, Nulle and Open. The header's type, status and proportioning enums don't define these names. The forms need to build and lock or unlock correctly against the existing stored values.

Today the header's enums hold only the canonical members. The data header type has Canceled, Closed, FollowUp and Opened (0 to 3). Proportioning has Fixe and Variable. Project status has Closed and Opened. The choice controls use a different vocabulary: TextBoxDosage locks on Deddie and unlocks only for RandomisationOut on Verouille, and DropDown locks on Nulle or when the status is not Open. I would rather not rewrite every control, or add new numeric members that no stored header ever carries. So I alias each name to an existing value: Deddie to Fixe, Verouille and Open to Opened, Nulle to Canceled, RandomisationOut to FollowUp, plus the other names in the same vocabulary.

Aliasing has a cost. ToString on a value with several names may print any one of them. A switch that lists both a member and its alias would clash. Any code that formats or switches on these enums still needs a look. Tests should pin each alias's numeric value. They should also check that a FollowUp header on an Opened, Variable project leaves the dosage control enabled, and that a Fixe project locks it.